In the settings menu, answering "No" to the reset question ("Alle vorhandene Einstellungen löschen…") leaves the form showing the busy cursor. The same happens with "No" in the base-macros dialog ("Alle vorhandene Makros löschen…"). Also, after the first click, opening a settings view no longer shows the status list under flpNestSw, because the list is not back in that panel. Both cancels should restore the normal cursor, and every view should keep the status list below it.

The menu handler switches the cursor to a busy state before it does its work. Two branches leave early with Exit Sub when the user answers vbNo to a MsgBox: the settings reset (EinReset) and the base-macro creation. Both skip the point where the cursor is set back, so the form keeps the wait cursor. I could wrap the whole handler in Try/Finally, but it is a long Select with many paths and its own clean-up at the end. Setting Cursor = Cursors.Default right before each of the two Exit Sub calls is smaller and matches the flow that is already there. Tests should click each item, answer No, check that Form.Cursor equals Cursors.Default, and confirm the data is unchanged.

The second problem is with lstNestSw. It is created and added to flpNestSw only while it is Nothing. Each view probably clears flpNestSw and puts a new flpTeil in it, which likely takes the list out, so later clicks keep appending lines to a list that is no longer displayed. I will add an Else branch that re-adds the existing lstNestSw, which keeps its lines and height, and update the comment to say so. A test should click through every settings view and check that the status list's Parent is flpNestSw each time.